When two result files share a file name but sit in different folders, the gene report gives both of them the same QC threshold result, because the result is matched by file name only. Each row should carry the Pass/Fail result of its own file, matched on the full path.

Today each gene region row calls PostValues with a threshold looked up from the "qc-threshold" list by comparing each key to Path.GetFileName(files[i]). The list has one entry per result file, and the table can hold two files with the same name from different folders. Both then match the first key with that name, so the second file picks up the wrong Pass/Fail. The fix is to key entries by the full path and compare the key to files[i] directly. I could instead disambiguate by list position, but a positional match would break whenever the entry order differs from the file order, which the existing tests deliberately mix. A path key also still returns null for a file with no entry, so that behaviour does not change.

The producer of "qc-threshold", probably the UI, must now put full paths in the keys, and that still needs a look. The OncoScan export does the same lookup and needs the same change, and the comment about the parameter should say "file path". A test should use two files with the same name in different folders, give each its own result keyed by path, and include an extra unrelated entry. It should then check that every row shows the correct result for its file.